The code for point icons and markers is scattered across several separate enums: MarkerType, PointIcon and ScatterChartIcon. Each chart layer compares a point style's icon against whichever enum it happens to use. The layers that draw empty-point markers should instead agree on one shared icon type, so the point-style code is consistent and builds cleanly.

In this layer, the empty-point branches test emptyApp.PointStyle.Icon against MarkerType.None. When there is no icon, they build a PointSet from CharacterFont and Character. Otherwise they take a separate icon path. Other layers make similar checks against PointIcon.Character or ScatterChartIcon.Character. Since the point style's Icon is moving to a single SymbolIcon enum, these comparisons have to name that type, or they stop compiling. I could keep MarkerType and convert between the enums. That would leave two vocabularies for the same concept, though, so I will point both checks here at SymbolIcon.None and leave the branch bodies as they are.

SymbolIcon keeps None at 0, so how None is treated should not change. Still, it needs a look whether MarkerType had any values that SymbolIcon lacks, and where Icon is assigned. The other layers and the scatter appearance get the same rename. A test should render an empty point with Icon set to None and confirm the character path is taken. It should also confirm that a drawable icon such as Circle takes the icon path.